When a battle unit wins, or when it retreats from battle, the client throws a null reference if the unit has no animation controller. The victory and retreat logic should still run for such units, with the animation step skipped, so the battle can end cleanly.

The victory handler calls ConstraintStopSkill, clears currentAction, and then calls mAnimationController.Victory() with no check. The retreat handler does the same and then calls mAnimationController.Play(ANIMATION_ACTION_TYPE.RUN1). In the retreat handler the movement code (moveSpeed from mCharData and LocalBattleConfig "Battle.FailMoveSpd", then the target position) runs after the animation call. So when the controller is null, the retreat throws before that movement code runs. Why the controller can be null is unclear from here. Probably some units have no animated model, or the controller is torn down or not set up yet. I do not want to rework how it is assigned.

The smallest fix is to guard each call with a null check and let everything else run unchanged. That keeps skill stopping, action clearing and the retreat movement intact. A test should build a unit with a null mAnimationController and then call the victory path and the retreat path. It should check that neither throws and that the retreat still computes its move target. Other places in the class that use mAnimationController probably need the same review.